The method that splits accepted balance rows into instruction groups is hard to read. Its loop and grouping variables have cryptic names such as sameMainATA, sameMainATAA_B and sameMainATAA_BCB_CB, so it is difficult to tell which key each level groups on. I want the variables renamed to describe what they hold, so the method is easier to review and maintain. Behaviour must not change.

The method groups the accepted rows three times. The first grouping is by args.MainAccount. Each of those groups is split by the sameAccountBank selector, which returns args.Target. Each of those is split again by the sameClientBank selector, which returns args.Source. For every innermost group, the method builds an InstructionGroup from the three keys, adds the rows with AddRange, and yields it. The names of the intermediate variables are strings of letters that grow at each level. They give no hint of which property each level groups on, and that is where the confusion comes from.

I plan a pure rename. The group sequences become byMainAccount, byTarget and bySource, and the loop variables become mainAccountGroup, targetGroup and sourceGroup, matching the property each level keys on. I name them after Target and Source, not after the selector lambdas' labels. The lambdas' own labels stay as they are, to keep the change small. The grouping order, the keys and the InstructionGroup constructor arguments (account, clientBank, accountBank) stay the same, and so does the yield order. These variables are local, so nothing else needs to change. Existing tests should keep passing. A useful test would check that each yielded group holds only rows sharing one MainAccount, one Target and one Source.